Adding a karsepari task with a badly formed deadline date such as "1403/2/5" or "1403/ab/05", or a registration time such as "9:30", should be rejected as invalid input, just as an out-of-range date like "1403/13/01" already is. Today such values can surface as unrelated parse or substring errors instead. Callers rely on a consistent error that names the offending field. An hour of 24 should also no longer count as a valid time.

The date and time validators assume fixed-width input. IsValidDate calls int.Parse on Substring(0,4), Substring(5,2) and Substring(8,2), and IsValidTime does the same with Substring(0,2) and Substring(3,2). For "1403/2/5" the month slice is "2/", so int.Parse throws a FormatException. For "9:30" the hour slice is "9:", which fails the same way. In other short inputs the substring call itself can throw an ArgumentOutOfRangeException whose ParamName is a substring argument, not the field. Any of these escapes from AddKarsepariHeader instead of the validation error it probably raises when a validator returns false. I will make both validators return false for input that is too short (under 10 characters for a date, under 5 for a time) or has non-numeric parts, using TryParse. That way every bad value goes through the existing rejection path instead of each caller catching parse exceptions. I will also tighten the hour bound from 24 to 23.

The tests should cover an unpadded date, a non-numeric month and an unpadded time. They should assert an ArgumentOutOfRangeException whose ParamName is the Persian field label: "مهلت انجام کارسپاری" for the deadline and "تاریخ ثبت" for TimeRegister. Checking ParamName is what tells a proper rejection apart from a stray substring exception.